The video studio code uses terse, inconsistent local variable names: single letters like `t`, abbreviations like `bkId`, `bg`, `mu`, `cId`, `cType`, snake_case like `give_up` and `project_voice`, capitalized locals like `In` and `Out`, and names that mislead, such as `templates` for motion elements or `branding` for a snapshot background. This makes the save-project path and the neighbouring code harder to read and review. Rename these locals to clear camelCase names that say what they hold, with no change in behaviour, so the code reads consistently across the app.

In SaveProject the deserialized request is held in `t`, and that one letter appears in nearly every line of the method. It covers the Id check, the CreateProject call, the RequireProject and CheckVersion calls, and every optional field: Name, Description, BrandKitId, Format, Fps, Background, Music, Voice and IsActive. Inside the brand-kit branch the resolved kit id is `bkId`. The JSON pattern variables for background and music are `bg` and `mu`. None of these names tell a reader what they hold, and the method is long enough that this matters. CreateProject already calls the same model `input`, so I'll use `input` here too, and the two methods will match.

This is a rename only. The logic stays exactly as it is. A missing or whitespace Id still goes to CreateProject after RequireManager and RequireUser. A blank name is still skipped, while a non-null description is trimmed and stored. A null BrandKitId still leaves the kit alone, and a whitespace value still clears it to null. The voice recheck still runs when the new kit id differs from the row's BrandKit. An explicit Voice still overwrites the auto-chosen one. An unchanged IsActive still skips the manager check. I'm also dropping the `?` from the `SaveProjectModel` declaration. The `?? throw` already makes the value non-null, so the annotation was only noise for nullable analysis, and removing it changes nothing at runtime.

For the brand-kit id I'll use `brandKitId`, which reads plainly next to `input.BrandKitId`. The pattern variables become `background` and `music`. I checked that none of the new names collide with anything already in scope in that method. The only locals there are `project`, `changes`, `name`, `key`, `autoVoice`, `ownerId` and `createdId`, so there is no clash.

The same cleanup is needed in the other files of this partial class, or the naming will stay uneven. In the timeline building I'll collapse the `Guid id` into `clipId`, rename `cType` to `clipType`, and rename `In`/`Out` to `inAnimation`/`outAnimation`. The capitalized pair looks like types or properties, not locals. The voice locals `project_voice`, `brand_voice` and `uservoice` should become camelCase. The tail of that block still needs a look to update every later use. In CreateProject, `errorcode` becomes `errorCodes`. The out variable `branding` becomes `snapshotBackground`, since it is the snapshot's Background property and has nothing to do with branding. In the asset checks, the FindRow result `otherKit` is just the asset's own kit, so `kit` fits. The motion-element query result named `templates` should be `elements`. In the render-job sweep, `give_up` becomes `giveUp`, and the later `failed`/`requeued` counter lines need updating as well.

The risk with renames is missing one use, or accidentally binding a new name to an outer variable. The compiler catches the first case. For pattern and out variables I'll make sure each new name is unique within its enclosing scope. I'll also leave the string keys passed to Text, GuidOf and the changes dictionary untouched. Those are column names, not locals.

No new tests are needed for behaviour, since nothing changes. The existing SaveProject tests should still pass unchanged. That includes create on blank Id, version conflict, brand-kit clear triggering a voice change, explicit voice overriding it, and the IsActive manager check. If any of those paths lack coverage, a test that pins the exact `changes` contents for a combined update would be a reasonable guard against a rename slipping into the wrong branch.